When the last row of a schedule is a marker row (a time and message with no voice time and no voice file, such as a closing "閉店" row), the program breaks whenever that row is the next one today. At startup, when a schedule loads, and on the clock tick, it tries to hand on to a row after it that does not exist. The last marker should simply become the countdown target, with its time and message, and stay the current row. A licensed start on a file with no usable rows should show only the data-load notice and keep the clock running.

Wherever the start row is chosen, the rule is: take the first row still ahead today, or row 0 when none is, and if that row is a marker (empty voice time and empty voice file), move on to the next row. The test helper ExpectedStartRow encodes exactly that and returns idx + 1 for a marker with no further check. When the marker is the last loaded row, idx + 1 equals COUNTS_MaxCnt. The program probably does the same, so it reads a table slot past the loaded rows, or fails outright. A schedule ending in a closing marker that is still ahead today is a normal setup, so this happens in real use.

The fix is to hand on only when a next row exists, that is when idx + 1 < COUNTS_MaxCnt. Otherwise the marker stays the current row, and its time and message become COUNTDOWN_OPEN_TIME and COUNTDOWN_OPEN_MSG. I considered wrapping to row 0 instead, since "every row past" already falls back to row 0. But that would throw away the closing time the user just put in, and the countdown would aim at tomorrow's opening. Keeping the marker matches what the row means. The helper's summary and condition take the same guard, so the expected row and the program agree.

This choice happens in more than one place: the schedule loader Get_TIME_TABLE_File_Data, the startup path of frm001_Main, and timer1_Tick when the current row passes. All of them need the same bound. I still need to check whether they share one routine or each repeats the idx + 1 step. The setup form's 設定 path also reloads the table with 閉店 as the last row, so it goes through the same choice.

There are edge cases. With zero rows loaded, there is nothing to index, so no row lookup may run. A licensed start on a file with no four-field line (a single field, or three fields) should load no row and show only the "データ読み込み確認" message box, and timer1 must still end up enabled. Blank lines inside a file should be skipped rather than counted or treated as rows. That is why the "every row past" case now puts an empty line between its two rows and still expects row 1. A marker that is not last keeps handing on, as the existing first InlineData case shows.

For tests, ScheduleFile_StartRow gains a case with "最初" at 00:00:00 and "閉店" at 23:59:59 in the last row, expecting index 1, "23:59:59" and "閉店". The loader call is now wrapped so that any dialog is answered, and the test asserts that no message box opened. The tick test sets the clock to 12:00:06 with "５秒前" at 12:00:05 and "閉店" at 12:01:00, and checks that the marker becomes and stays current. The startup test switches to licensed mode (gVersion_Demo false) and restores it in the finally block. In that mode it starts frm001_Main twice, once on the unusable file and once on the file ending in a marker.

To support this, the shared test support needs a way to run an action while closing any message box it opens, answering a file dialog if one appears, and collecting the captions. Without that, a licensed start would block on a modal box. A small local helper stops timer1, points the ini at the written CSV, shows and hides a fresh form, and checks that the timer is running again.